When a player kicks or passes while the ball is kinematic, the ball does not fly. The code frees it, writes a velocity, and then makes it kinematic again in the same frame, so the velocity never moves it. Kicks and passes from a held ball should leave the player's feet as intended. Separately, steering only turns the player in one direction: a negative steer input is ignored. Players need to be able to turn both ways.

Today, in the kick branch, the pass-to-teammate branch and the forward-pass fallback, a kinematic Rigidbody on `sphere` gets `isKinematic = false`, a velocity is assigned, and then `isKinematic = true` is set again right away. The comment above the pass code says this is on purpose, to leave the flag as it was found. But a kinematic body is not moved by physics. So once the flag is restored, the velocity I just wrote has no effect, and the ball stays where it is. The non-kinematic branches already work. Only the case where the ball starts out held is broken.

My fix is to drop the trailing re-enable in all three places, so the ball stays non-kinematic after it is released. I also rewrite the comment to say that a kinematic ball is set free before its velocity is written. I could have delayed the restore by a frame, but nothing says the ball should be kinematic after a kick. Whatever makes the ball kinematic again when a player gains it probably does that on its own, though I still need to check that it does. Otherwise the ball may stay dynamic in situations that expect it held.

The steering bug is a plain condition error. `transform.Rotate` runs only when `inputSteer > 0`, so a negative input never turns the player. Changing the test to `!= 0` allows both directions, and zero input still does not rotate. A test should check three things: a kinematic ball given a kick or pass ends up non-kinematic with the assigned velocity, a negative `inputSteer` rotates the player, and zero input does not.